The schema reader in Dranotra.Data.SqlServer has an indented SerializeToJson() that forwards to an overload taking JsonWriterOptions, and that overload does not exist. Callers need the schema as JSON: every table with its column types, its preferred key columns and the parent table of each foreign key. They also need to choose the writer options, such as compact or indented output.

Today the parameterless SerializeToJson() calls this.SerializeToJson with JsonWriterOptions where Indented is true. Nothing implements that call, so the class probably does not build, and callers cannot control formatting. I'll add the overload that takes JsonWriterOptions. It writes into a MemoryStream through a Utf8JsonWriter. The writer must be disposed, which flushes it, before I read stream.ToArray() and decode it as UTF-8. Writing by hand with the writer suits this data: it is nested, and each section wants a different shape. Building DTOs for JsonSerializer would add types just to copy these fields.

The root object is keyed by each TableFullName from AllTables. Under each table, "columns" maps each column Name to column.BuildType(). "primarykey" is an array of PrimaryKey.ColumnNames. "foreignkeys" maps each foreign key's Name to its ParentTableFullName, read from the existing ForeingKeys collection. A table without a key has PrimaryKey null, so I fall back to Array.Empty<string>() and always write an empty array, never skip the property. That needs System in scope, which still needs a check. Tests should cover a table without a primary key, a table with no foreign keys giving an empty object, output that parses as valid JSON, and the difference between Indented true and false.